The duel summary screen carries some needlessly noisy expressions. The share-button visibility check wraps an already boolean condition in a redundant "? true : false", and the nation-id checks that pick the victory-location and enemy-lines-crossed icons cast plain literals to ushort before comparing them. These make the code harder to read and suggest some special handling that isn't there. Please simplify these spots so they read naturally, while keeping the behaviour exactly the same: the same button visibility and the same icon selection for each nation.

The summary view decides whether the share button shows by calling NGUITools.SetActive with the result of Everyplay.IsRecordingSupported() && Everyplay.IsRecording(), pushed through a ternary that maps true to true and false to false. That ternary does nothing. The && expression is already a bool, so I can pass it straight in. Short-circuiting is unchanged, so IsRecording is still only evaluated when recording is supported.

Two blocks compare player.data.nation.id against (ushort)0 and (ushort)1 to choose between "ge_crossing_enemy_line" and "us_crossing_enemy_line". The id appears to be a ushort, given the casts. In C# a ushort compared with an int literal is promoted to int, so dropping the casts gives identical results for every value. Ids other than 0 and 1 still match neither branch and leave the sprite untouched.

I thought about folding the duplicated nation-to-sprite logic into a helper, or using a switch, but that goes beyond a readability cleanup. I'll keep the change narrow. If nation.id were some other type, like an enum or a custom struct, removing the cast could change which comparison gets picked. That's worth a quick look at the type, but the existing casts strongly suggest a plain integer type.

There's little to test beyond regression. Nation ids 0 and 1 should still produce the ge and us icons, and another id should keep the default sprite. The share button should be active only when recording is both supported and in progress.